When a logged-in user updates from another database file, a session that is only configured in the local database but has already been run on the other machine should end up in its completed form locally, keeping its initial instruction. Otherwise the collected work done elsewhere is lost or left half-merged, and the two databases disagree about the same project.

The update path between two databases already has tests in this class, such as the one that checks the merged tree nodes. None of them covers a session that exists on both sides but in different states: configured only here, done on the other file. My setup creates Ana, a project, group G1, participant X and session S1 with the instruction "Leia". I copy the database file as the "other" machine's copy. Then I rewind the local side by setting coleta_cfgsessao to 0 and deleting table_dados, so locally the session looks configured but never run. After logging in as "ana", I drive the update through Button1, choose the copy, and tick chkListAtualizar.

Comparing one field would be weak. I compare the whole project as the Projeto helper reads it from each file, so the session state, its data and the instruction all have to match. That equality is the property I care about. If it fails, the update code needs a look at how it matches an existing local session against an incoming one. It probably skips the incoming session, or adds a duplicate beside the local one, when it should replace it. The comment above the test states the expected behaviour in plain words.